The startup-registration helpers open the HKEY_LOCAL_MACHINE Run key and never close it, and the method that launches an external process and waits for it never releases the process object. Checking or changing "run at startup" repeatedly, or launching that process again, keeps leaking handles for the life of the app. These should be released once each operation finishes, with no change in behaviour.

Right now the method that sets or clears the startup entry and IsRunWhenStart both call CreateSubKey on Registry.LocalMachine for the WOW6432Node Run path. They keep the returned RegistryKey in a local and let it go without Dispose, so the native registry handle stays open until finalization. The launcher further down builds a ProcessStartInfo, calls Process.Start, waits with WaitForExit and then drops the Process, which also holds OS handles. None of this fails outright, but the tool is likely to toggle or query the setting many times, and each call adds another handle.

I will wrap each acquisition in a using statement. That keeps the current control flow: in both registry methods the using can govern the existing if statement directly, so the null check, the early return true and the set or delete logic stay as they are, and the key is released on every path, including when an exception reaches the surrounding try. An explicit Close would need the same care on every return path, so using is simpler. For the process, the using block holds only WaitForExit. A test should confirm that IsRunWhenStart still reports a present entry correctly and that toggling still adds and removes the value.